When all script blocks are wiped inside a transaction, the script block cache keeps serving the old list. Callers of GetScriptBlockList then see blocks that no longer exist. After the wipe, the cache should reload so reads match the database.

Today InitializeScriptBlocks only calls _dl.DeleteAll(tran) and leaves the cached list alone. Its doc comment even says GetScriptBlockList can still return the blocks held before the delete. The class summary lists it, along with SetScriptBlockTypeIds, as a write that does not drop the cache. That makes it the odd one out among the deletes and leaves stale data behind after a full reset. I call Initialize() right after the delete. The other writes probably use Initialize() to drop the cache, so this reuses the same mechanism rather than clearing a field by hand.

One edge case is the transaction. The cache is dropped before the transaction commits, so a reload could happen mid-transaction or after a rollback. I still need to check how Initialize reloads to see whether that matters. I also update both comments. A test should wipe the blocks and then assert that GetScriptBlockList comes back empty.